When I remove a short timeslot that sits between two slots with different values, the day is left with a gap. The removed slot's time should go back to the slot before it, so the day stays continuous from 00:00 to 24:00.

In the havelag branch of the removal code, the older neighbouring segment is cloned with GetCloneNewEndTime and added back to the collection. The new end time it gets is poRemovedTimeSlot.From.Time. The older segment already ends where the removed slot begins, so this changes nothing, and the removed slot's span is left uncovered. It probably only went unnoticed because the existing tests merge the removed time into neighbours that have the same value. The fix is to extend the older segment to poRemovedTimeSlot.To.Time, so the time goes to the slot before it. I am not moving the next segment's start back, because the earlier slot should get the time.

To pin this down, I'm extending the existing removal test. First I split the afternoon into 12:00-18:00=12 and 18:00-24:00=10. Then I insert a snack of value 8 that lands at 11:30-12:00. The test checks the layout with the snack in place. After removing the snack, it asserts that 06:00-12:00=10 is restored and that 12:00-18:00=12 is left alone.